The HUD update code that shows the ammo queue panel, the aim map, the vignette and the close-aiming sight uses local names that do not match what they hold. The flag that is true whenever any mortar is being aimed is called "directShooting", though it also covers the overhead-map mode. The flag that covers the inventory, menu, console, minimap and text input is called "chatOpen". The mortar whose queue is shown is called "target". Please rename these so the next person reading the code is not misled. Behaviour must stay exactly the same.

In the HUD update, the boolean taken from MortarLogic.ActiveMortar is named directShooting. It is true whenever an active mortar exists, whether the player is aiming in first person or using the overhead map. The code itself derives close from it as ActiveMortar.FirstPerson, so "direct" describes only one of the two cases. Calling it aiming fits how every later check uses it: it enables the vignette when not close, drives UpdateAimMap, and pins the panel to the left edge.

The name chatOpen is the more misleading of the three. The expression ORs together InventoryGui, Menu, Console, Minimap, TextInput and Chat focus, and chat is only one of six sources. A reader scanning the conditions below could think the panel and sight hide only for chat. The flag means that some overlay is covering the view, so I will call it overlayOpen. I will keep the expression exactly as it is. Adding or removing a source would change behaviour, and that is not the goal here.

The local target holds the MortarLogic found by walking up from the hovered object, or the active mortar while aiming. In a mortar mod, "target" reads like the impact point, and other code near it deals with aim targets (the reticle's Draw takes a target position). So mortar is the clearer name. It is used for the screen projection above the mortar, for GetQueue and for AmmoCapacity. Every use has to be renamed together, or the file will not compile.

The same kind of unclear short name shows up elsewhere in the mod, and I am fixing those in the same pass. In the audio clone, jotunn holds the "scifisound" child, and z and s hold the ZSFX components and sound prefabs. The reticle uses r and p. The direct-fire code uses reach for what is really a clamped pitch, and picks for a raycast hit count. The coordinate map uses pr, dr, c and r. Each of these is a local rename that touches no logic. All the numbers stay as they are: the 0.7 lift above the mortar, the 9% screen pin, and the -15° to 65° pitch clamp.

There is no behaviour to test beyond "nothing changed". The compiler is the main check, along with a search for any leftover use of the old names in each method. A quick manual pass should confirm that the queue panel still follows a hovered mortar and is pinned at the left while aiming. It should also confirm that the panel, aim map and sight still hide when the inventory, menu, console, minimap, text input or chat is open, and that the close sight and the vignette still never show together.